The sampler method on `IAppearanceSampler` and `FillHost` is called `MeasureSampleBounds`, but callers use it to draw a preview of a stroke, fill or text appearance. In this file its `out` parameter is named `shearAngle`, though it returns a `ScalingTranslation`. The name should say that the method renders a sample, and the parameter name should describe what it returns, so readers and implementers are not misled.

Every implementation I touch under the name `MeasureSampleBounds` returns an `FRectangle`. In this file the stroke and fill versions call `LeafElement.FitTextToBounds`, using `TextFlags.Stroke` or `TextFlags.Fill`. The element versions in other files call `Element.RenderStroke` and `Element.RenderFill`. The style overrides forward to the parent or draw their own sample square or sample word. So the method draws the sample as well as returning bounds, and "Measure" undersells that. `RenderSample` fits better. The `shearAngle` name here is also plainly wrong for a `ScalingTranslation` out value, so I am renaming it to `scaling` to match one of the other implementers.

This is a rename only, and behaviour must not change. The two interface declarations change, and so do the explicit implementations in this file and the element files. The `internal override` members in the style classes and their abstract base change too, as do the forwarding casts such as `((FillHost)this.parent)` and `((IAppearanceSampler)parent)`. I'll search for any remaining callers. The compiler catches stale explicit implementations. No new test is really needed; the existing preview rendering should give identical output.